When a window is shown while its hide animation is still running, the hide is cut off and its completion work never happens, so anything waiting on that hide can wait forever. The interrupted hide should finish cleanly, and the window should still slide in and stay visible.

Right now the show method activates the window, moves the RectTransform to 249.9 units above its anchor, and then calls DOKill() with no arguments. That discards any running hide tween without running its OnComplete. Whatever the hide does at completion is silently lost. That probably includes resolving its ETTask or deactivating the window, so an awaiting caller would hang. Switching to DOKill(true) completes pending tweens and fires their callbacks, which keeps the hide's contract.

Completing the hide has side effects I have to order around. It snaps the position to the hide's end value, and its callback probably calls SetActive(false). So I kill first, then call SetActive(true) again, and only then set the start position before starting the OutBack slide. If I set the position first, the completed hide would overwrite it. A test should show then hide, and call show again mid-hide. It should check three things: the hide's awaited task resolves, the window ends active, and the show's task completes.